When a playlist is published to a device, the device lists it with program type PlayList, not Normal. Published playlists should show up on the device as normal programs, so that they list and behave the same as any other published program.

In PublishPlayListExecutor.ExecuteWithContent, the playlist JSON is deserialized and handed to PublishSender.Send with DeviceProgramType.PlayList. That type is probably what travels to the device and comes back when its programs are listed, so a published playlist reports PlayList. The fix is to pass DeviceProgramType.Normal in that one call. The converter callback that builds the content with converter.ToJson stays as it is, and so does the Uuid the program is keyed by. I could instead translate the type on the listing side, but that would only hide the mismatch. Fixing the value at the point where it is sent is the direct cure.

I still need to check other users of DeviceProgramType.PlayList to see whether anything depends on published playlists carrying that type. The publish test in PublishTests that reads back the listed program must now expect (name, 1, DeviceProgramType.Normal) and no longer PlayList. That pins the listed type for a published playlist.